The four-branch joint design does not recognise the projected gap between the coaxial branches of an X joint. It tests for orientation pairs (TopLeft with ChordLeft, TopRight with ChordRight) that do not match how the joint lists a four-branch X: TopRight, TopLeft, BottomLeft, BottomRight. The check therefore probably never applies to a real X joint. It should match the two coaxial pairs across the chord, as the two-branch design already does. The file should also build against the renamed connection types, report title and paragraph types, and warning types used elsewhere in the project.

BranchesCreateProjectedGap_1_3 returns true only when branch 1 is TopLeft, branch 3 is ChordLeft, and the projected distance between the branch tips is greater than the length tolerance. BranchesCreateProjectedGap_2_4 works the same way with TopRight and ChordRight. A four-branch X joint is listed as TopRight, TopLeft, BottomLeft, BottomRight, so branch 1 is never TopLeft and branch 3 is never a chord-side orientation. The projected-gap branch of the logic is probably unreachable for the joints it was written for. The comments describe the wrong pairs too.

The geometry decides the fix. In that listing, branches 1 and 3 (TopRight and BottomLeft) sit on the same line on opposite chord faces, and branches 2 and 4 (TopLeft and BottomRight) form the other coaxial pair. These are the pairs the projected gap is about. The two-branch design already treats TopRight/BottomLeft and TopLeft/BottomRight as two of its three crossing pairs and as the only pairs with a projected gap. I am matching those exact pairs so both designs agree on which branches face each other.

One alternative is to test the pairs in either order, or to compute opposition from the geometry. I am not doing that. The two-branch code says plainly that its pairs depend on order, and the four-branch joint has a fixed listing order, so an exact check is consistent with the rest of the code. If a joint arrives in a different order, it gets no projected gap. That matches the old strict behaviour and the behaviour of the two-branch design. The tolerance test stays a strict IsGreaterThan against DesignCodeNZS.ToleranceForLengths(), so zero or negative distances still count as no gap. I rewrite the comments to describe the coaxial pairs and the listing order.

The rest is renaming to keep this file building against the project-wide vocabulary. ConnectionType.KOVLP, XJoint and YJoint become K, X and Y in the results switch, and the behaviour inside each case does not change. In the warning reports, ETitleType.Item3 becomes SubTitle. The interaction paragraph opens with EParagraphType.DesignCapacity instead of Item4, the same type the other design now uses for its interaction block. The moments-present warning is added as WarningTypes.Design instead of Local. That last change is a real reclassification, not only a rename, so how the designer groups or shows design warnings still needs a look. The other orientation-keyed code in the project moves to the same names (Top, Bottom, TopRight and so on), and I need to make sure no old enum member is still referenced in this file.

Some things this does not settle. I have not checked whether GetProjectedDistanceBetweenBranchesTips_1_3 and _2_4 measure along the direction that suits these pairs, and that needs a look now that the check can actually pass. The moment scan also still runs over every load case each time the report is produced.

A test should build a four-branch X joint in the listed order, with tip offsets above the length tolerance, and assert a projected gap for both pairs. It should check that tips aligned within tolerance give no gap. It should check that a swapped order, for example branch 1 BottomLeft and branch 3 TopRight, gives no gap. It should also confirm that a K connection still reaches its case in the results switch and that a joint with moments raises a design-type warning.